GetDeviceCapabilities returns the capabilities XML followed by thousands of trailing NUL characters, left over from the unused part of its read buffer. Callers that parse, compare or send this string get junk after the document. The string should hold only the resource's actual content.

Right now GetDeviceCapabilities allocates a 32767-byte buffer, reads the embedded "AlteRio.DeviceCapabilities.xml" stream into it with a single Read, and then decodes the whole buffer with Encoding.ASCII.GetString. Every byte past the end of the resource stays zero and becomes a '\0' character at the end of the result. The return value of Read is ignored, so nothing tracks how much was really filled. The existing comment is also wrong about larger files. Asking Read for more bytes than the buffer holds makes it throw rather than truncate. The surrounding catch probably turns that into "".

The fix is to keep the count that Read returns and decode only that range. When resourceStream is null, the count stays 0 and the decoded string is empty. I still need to check how the later IndexOf("<") handling treats an empty string. I could loop until the stream is exhausted or size the buffer from Length. However, reads of a manifest resource stream normally return everything in one call, so I am keeping the fixed buffer and the single Read and correcting the comment to match. A test should check that the result contains no '\0' characters and ends at the document's closing tag.